The DXF import form no longer compiles against the shared view and edit-control library. The library's enums now use different member names. The form still refers to the old ones: `eLengthUnit.cm`, `eBoxTypes.box_highlight`, `ePickTypes.solid`, `eMouseTyp.Null`, `eMeasureTyp.distance` and `eDisplayModes.materialColor`.

The form needs to build again and behave as before:
- the temporary three-decimal length format,
- highlighted clones of selected tree items in the 3D preview,
- picking in the preview,
- the blank cursor when no style cursor applies,
- length-type X/Y/Z input boxes,
- the preview's colour display mode.

Other forms are being brought up to date at the same time.

The form's constructor saves `DoubleBox.mDecimalPlaces` and `DoubleBox.mLengthUnit` into `mOriginalPlaces` and `mOriginalUnit`. It then forces three decimals and a specific length unit before `InitializeComponent`. Elsewhere in the form, code does four more things with enum members. It clones picked tree items into `bvPreview.D3DModelCache.boxCollection` with a highlight box type. It sets the preview's pick type when the mouse handlers are hooked up. It switches to an empty cursor when no cursor style applies. The designer code gives `dbX`, `dbY` and `dbZ` a measure type and gives `bvPreview` a display mode. Every one of these refers to an enum member that the library no longer defines, so the file fails to build.

I considered putting the old names back into the library as aliases. The other forms in this same update show why that would be wrong. The same old member does not map to one new member everywhere:
- `ePickTypes.solid` becomes `PT_BOX_CLOSEST` in the roof form and `face` in the components form.
- `eBoxTypes.box_highlight` becomes `BOX_HILITE` for lines but `BOX_SELECTED` for a cloned selected object.
- `eMeasureTyp.distance` becomes `MM` in the roof form.

A single alias would be correct at one call site and quietly wrong at another. So I choose the replacement at each reference by what that code is trying to do.

For this form I pick the following, one per reference:
- For the cloned tree items, I use `eBoxTypes.Selected`, because the intent is to show what the user has selected.
- For the pick type, I use `ePickTypes.exact`.
- For the cursor fallback, I use `CursorStyles.eMouseTyp.empty`, which replaces `Null`.
- For the three coordinate boxes, I use `DoubleEdit.eMeasureTyp.Length`.
- For the preview, I use `BeaverDll.eDisplayModes.groupRender`, replacing `materialColor`.
- For the forced length unit, I use `DoubleEdit.eLengthUnit.en`.

The meaning of `en` is unclear to me; it probably stands for the unit this form is meant to display. That choice needs a look against the enum's documentation before I rely on it.

I need to watch the shared static state. `DoubleBox.mLengthUnit` and `mDecimalPlaces` are global, and the form saves the originals first. I should check that the closing path still restores them, so a changed unit does not leak into other forms.

In the designer section, the measure types and the display mode sit inside `InitializeComponent`. The new names must survive if the designer regenerates that code, and they should serialize cleanly. Any resource entries that store these values probably need a check too.

Beyond this file, other forms and the DXF 2D picking code use the same enums. Some of those are being updated alongside this one. Further references may remain, so the whole solution has to build cleanly before I call this finished.

Testing starts with the build succeeding. After that, I want checks on observable behaviour:
- Opening the form shows three decimals in the chosen unit.
- The original places and unit are back after the form closes.
- Selecting a tree node adds a highlighted clone to the preview.
- Picking in the preview still returns the expected object.
- The cursor goes blank when no style cursor is available.
- The X/Y/Z boxes format their values as lengths.